The ready, go and end checks in both rain timer scripts compare the integer countdown `now` against the floating-point literal `0.0`. This reads like a risky float equality test and hides that `now` is a truncated int. The checks should read as plain integer comparisons, with identical behaviour.

`now` is assigned by casting the phase timers to int, for example `(int)readyTimer` and `(int)goTimer`. So it drops to 0 as soon as less than one second remains. Comparing it with `0.0` promotes the int to double, and the result is the same. But readers take it for a fragile float equality check and may be tempted to "fix" it with an epsilon or a `<=`. I want the literal to match the type so the intent is obvious: the phase ends when the truncated whole-second count hits zero.

I am not switching to comparing the raw float timers, such as `goTimer <= 0`. That would fire up to a second later than it does now and shift every phase boundary. It would also affect game over, where the player sets the timer to 1 and the next tick takes it below 1. The same edit belongs in all three checks of both `Rain_Timer` and `Rain2_Timer` so they stay consistent. A test should pin down that Ready hands over to Go, Go ends, and the end branch runs on the same frames as before, including the game-over path.